The dongle memory-file identifiers are named inconsistently across products (some long descriptive "...File" names, some short upper-case names). That makes it hard to tell which licensed value each feature reads. Feature code should refer to them under one clear, product-grouped naming scheme, with no change in the values shown.

In the energy-management feature, `Update` reads `BmsMeasurementPoints` through `GetMemoryDataUInt`, passing `ValtabexBmsDongleEnergyMeasurementPointsFile` and this feature's `Id`. The `Dongle.Files` names are being regrouped under `Bms_` and `Legacy_` prefixes, so this reference moves to `Bms_MeasurementPoints`. The call, the `Id` key and the `out ret` handling stay as they are. I could keep the old names as aliases next to the new ones, but two names for one file would keep the confusion alive. Renaming every caller at once is the cleaner route. The sibling default feature needs the same treatment for its data-point, BACnet, native-client and web-client reads, and so do the legacy features.

This file also carries `using` directives for the `Bms.Wizard` namespace and `QuataVia.License`. Those appear to be unused, so I am dropping them. I still need to confirm that nothing in the file depends on them. A few other places deserve a look. In the legacy features, `USER_FLASH` and `DatapointsBconbms` both map to `Legacy_DataPoints`, and `BCONBMS` and `SessionsAndClients` both map to `Legacy_Clients`. I need to make sure each pair really pointed at the same underlying file. A test should pin down that the measurement-point count read for this feature's `Id` is the same before and after the rename.